The network map view's code-behind has grown too large to read or review easily. Two examples are the routine that finds the best place to insert a connector into a route and the routine that applies a link selection to the item panels. Their logic sits inline among unrelated UI plumbing. I want the main view file reduced to thin entry points, with the working logic kept separately, as is being done across the other view files. Behaviour must not change at all: same routes chosen, same panels shown, same popups closed.

Today FindBestInsertion copies d.Candidates and inserts the new connector at every index from 0 up to and including Count. For each copy it calls mqh on the route network with the decision ID, the link end's ID, d.First, d.Second, the copied list, EndLinkID and EndDistance. Among the valid results it keeps the one with the smallest eus(). The comparison is strictly less-than, so on a tie the earliest insertion position wins. The list and route length from the winning attempt go out through j and n. If nothing is valid, it returns null with j null and n 0.0. ApplyLinkSelection treats a null input as empty and keeps only descriptors that pass agds(). It rebuilds optionItems and itemsList and recomputes each layer entry's Items through a GroupFilter built from its radio buttons. It shows itemsPanel and ToolsToggle only when the list is non-empty and the info view is hidden, and closes both popups when the list is empty. It then refreshes the tool checks and relayouts.

The problem is not a defect but bulk. Other view files are getting the same treatment: each public or private method keeps its signature and hands off to a companion routine in the same type, probably through a partial class. I follow that pattern rather than inventing another split, such as a separate service class. Those bodies touch many private fields (layerEntries, itemsPopup, optionItems and others), so pulling them out of the type would force wide accessibility changes.

For FindBestInsertion the helper takes ref parameters rather than out, matching how IsSaveEnabled is handled elsewhere. That means the wrapper initialises j, n and the result to their defaults before the call. Those defaults match the old starting values, so the all-invalid case still yields null, null and 0.0, as long as the helper assigns only on improvement. Callers such as UpdateHoverInfo rely on a null path meaning "no path found", so that must hold. I also need to check that the helper's file has the same usings (Linq, WPF Visibility) and that the names it uses are reachable there.

Tests should pin down behaviour. Insertion must try every position, including after the last candidate. A tie must keep the earliest position. The outputs must stay at their defaults when no route is valid. For the selection routine, null or fully filtered input must collapse the panel and toggle and close both popups, and a visible info view must keep them collapsed even with items present.